Comments across the game scripts refer to stats slots with the full indexing expression, such as stats[(int)Stat.missionsFinished]. That reads awkwardly in prose, and it makes the explanations harder to follow. Comments should name the stat plainly, as Stat.missionsFinished for example, with their meaning, examples and ordering notes kept intact.

In this file, two comments spell out the full indexing expression. One explains how askingPrice grows with the missions-finished count, with the worked example 6 * (3 * 50) = 900. The other, in ApplyFinishStats, warns that survivedLocal has to be set from playTime before it is added into survivedTotal, or the previous run's time would be counted. The code itself stays as it is. The MissionManager.stats[(int)Stat.x] accesses are correct, so I only reword the comments to say Stat.missionsFinished, Stat.survivedLocal and Stat.survivedTotal. I considered dropping the Stat. prefix entirely. I keep it because it points the reader at the enum, which is where the slot meaning lives.

The same wording cleanup goes into the matching comments in CrateSpawner, Enemy and MissionManager, so the style is consistent everywhere. In MissionManager the stats list is filled by a loop with a hard-coded bound of 60. I change that loop to run up to Stat.NumberOfElements, so its comment can honestly say it creates one slot per Stat name. I also need to check that the enum has that terminal member. No test is needed for the comments. The slot count deserves a check that it still reaches Stat.destroyedBoss_3_Total.